The on-screen keypad control leaks GDI objects and misbehaves. Every resize allocates a new back buffer without freeing the old one. Calling Add before any data exists throws. Setting the button spacing again to the same value still clears and rebuilds the buttons. This matters on devices with few resources.

In the resize path, bmpOff and gxOff are reassigned whenever Width and Height are positive. The previous Bitmap and Graphics are simply dropped and wait for the finalizer, which on a constrained device can exhaust GDI handles. I'll dispose the Graphics first, then the Bitmap it was made from, guarding each against null for the first call. Add reads data.Length without checking, so it fails when data was never assigned. Treating null as an empty array keeps the existing copy-and-append logic unchanged.

The spacing setter compares the stored, already-scaled space against the raw value. Unless XFactor is an identity, the comparison always differs, so buttons.Clear() runs even when nothing changes. Comparing against SIPControl.XFactor(value) fixes this. I keep the scaling in XFactor and don't store raw values, because other code probably reads space as scaled. Tests should check that Add works on an empty control and that the numeric keypad layout still builds correctly.